When a creature's reward total reaches six or more digits, the code that splits the total into per-digit coin counts runs past the end of its array. Drops should work for any int total, with no crash or lost coins at large values.

In AngleBehaviour, rateTotal is turned into a string, and each character is parsed into coin_count[ii] for every index up to the string's length. coin_count holds five slots. A total of 100000 or more has six digits, so the loop writes past the end and throws. The existing comment already says so. The same five-slot array and per-digit loop appear in the enemy, boss, spider, gold box and object behaviours, so I size every one of them the same way.

I could clamp the loop to the array length, but that would silently drop digits and short-change the player. An int has at most ten decimal digits, so ten slots fit every non-negative total, and the loop stays as it is. A negative total would add a '-' character; TryParse fails on it, so whatever the loop does on that failure still needs a look. The stale comments about a five-digit limit need updating. A test should drop a total of 100000 and int.MaxValue and check that nothing throws and every digit is counted.